The application has no entry point, so it cannot start. It should launch the operation window for a chosen DeviceNet master type: I-7565-DNM or PISO-DNM100, chosen by a command-line number and defaulting to I-7565-DNM. If the driver DLL fails to load, it should not open the window.

The namespace holds the DNMAPI wrapper, which is built with a master type and reports through isDllOK whether the driver loaded. It also holds FormOperation, which takes that type and the wrapper. Nothing starts a WinForms message loop, though, so the program cannot run. I am adding a small static Program class with an STAThread Main. It reads args[0] as a ushort, using 1 for I-7565-DNM and 2 for PISO-DNM100, and falls back to DNMAPI.DNMAPI_I7565DNM when no argument is given.

I build DNMAPI once in Main and pass it into the form. The DLL check then happens before any window exists, and the form does not need to load the driver itself. If isDllOK is false, Main simply returns. Argument checking stays minimal: a value that is not a number throws from Convert.ToUInt16, and an out-of-range number is passed through unchanged. Tests should cover the default type, the value 2 reaching FormOperation, and the form not being created when the DLL load fails.